When a filer selects the 1094-B or 1096 form, the compliance Print button does not follow whether that form actually has totals for the chosen filing method. Print should become available only when the form has data for the method, and should be unavailable when there is nothing to print. Otherwise users can attempt to print an empty summary form, or cannot print one that is ready.

In the form-selection handling, the 1094-B branch calls IrsForm1094Bvb1.SetTaxForm with the form type, SelectedFiler.Id and GetFillingMethod. The 1096 branch calls IrsForm1096Uc1.SetTaxForm with the same arguments. Each branch compares the result against "1" inline. A "1" means no data for the method: the code shows a message and clears both recipient grids. Nothing in these branches touches cmdCompPrint, so the Print button state does not follow the outcome of the load. I want to capture the SetTaxForm result once in a local, enable cmdCompPrint only when it equals "0", and keep the existing "1" check on that same value. Calling SetTaxForm a second time would repeat the load and could repeat side effects, so it should be called once.

Enabling only on "0" means any other return value leaves Print disabled, which is the cautious choice. I still need to confirm what other codes SetTaxForm can return. Other paths, such as the remaining form cases and the filer change, probably need a look to confirm they leave cmdCompPrint in a sensible state. For each of 1094-B and 1096, a test should check three things. Print is enabled when SetTaxForm returns "0". It is disabled and the grids are cleared when it returns "1". Switching from a form with data to one without turns Print back off.